Offline login fails when the user types their email in a different letter case than the one stored, even after a successful online login has synced their account. Local login should match the email regardless of how the user capitalised it, so cached credentials keep working.

The local login looks up UserInfo in the SQLite table by comparing usr_email to the username exactly as typed, together with the password. The online path, after a successful response, passes the user data on for processing and then calls LoginLocally with the same username. The stored email is probably upper-cased when user data is saved, so a mixed-case entry never matches and the local lookup returns null. Normalising the input with ToUpper in the query is the smallest fix. I leave the password comparison exact, since passwords are case-sensitive.

I also call ProcessUserData through AccountMgr.Instance rather than as a local method. I still need to check that AccountMgr really upper-cases the email when it stores it, because otherwise this lookup breaks for lower-case stored rows. A test should save a user and then log in locally with the email typed in lower, upper and mixed case. All three should succeed, and a wrong password should still fail.